Notifications that arrive through the legacy structure-based entry points (SNARLSTRUCT and SNARLSTRUCTEX) are turned into request strings without their field values being escaped. A title, text, icon, class or extra value that contains request-syntax characters such as "&" or "=" corrupts the request, so the notification shows up wrong or fails. These paths should escape field contents the same way the message-based path does, so the contents arrive exactly as sent.

Right now both struct handlers marshal the incoming structure, trim whitespace from its string fields, and then build reqArgs from those values. Trimming is all they do. The message path, according to the task, already escapes values before they go into a request. So an "&" or "=" inside a title or text breaks the key/value parsing on these paths. The fix is to run each field through SnarlGlobals.MakeSnarlSafe right after trimming, at the point where the fields are tidied. For SNARLSTRUCT that means Title, Text and Icon. For SNARLSTRUCTEX it also means Class and Extra. Escaping the fields where they are assigned is simpler than escaping inside each reqArgs append, and it keeps the two handlers the same shape. I trim before escaping so whitespace removal still applies to the raw value.

Other places build "nu?" update strings from raw values too. The notification update() and the update forwarding that uses RawContent need the same treatment, so they change alongside this, using General.MakeSnarlFriendly. I should still check that incoming fields are never null, since Trim would already throw on null. I also need to look at whether any later code in these handlers compares these fields against unescaped values, because escaped Class or Icon strings might not match lookups. A test should send a struct whose title and text contain "&" and "=" and check that the displayed notification keeps them intact and no extra arguments appear.